When a study has no study record, the structured report builder still tries to add patient, history, summary and test findings with no study node to attach them to. Decimal values in comma-separated lists also take the machine's locale, so a comma decimal mark clashes with the separator. Reports should stay consistent on any locale.

CreateStudy returns early when Study or Study.StudyRec is null, and its comment says the rest of the report is still built. But CreateSR only checks Study != null before adding the patient characteristics, history, summary and findings sections. If a study exists without a StudyRec, the later sections probably run against a container that was never created. I'll also require sr.container to be non-null, since that is most likely the object CreateStudy sets up. Checking the container rather than StudyRec ties the guard to what the sections actually need. I'll update CreateStudy's comment to match. A test should cover a study with a null StudyRec and check that CreateSR adds nothing else and does not throw.

Separately, the value list appends tempValue.ToString("F2") with commas between values. Under a culture such as German, the decimal mark is also a comma, so the output becomes ambiguous. I'll format with InvariantCulture. A test should set a comma-decimal culture and assert values like "1.50,2.00".